The face-event track data transformer still uses the old flag, alert-state and segment-type names. Those names no longer match the renamed enums used by the other detector transformers. Face flags should build against the current names and be tagged as segments created by the video detector.

The face-event transformer makes one unscored flag per fragment. The flag sits at fragmentTimeRange.Begin, has an empty score, a weight of -1, and carries systemEvent.Details as its detector args. It builds that flag with FlagType.FaceEvent and wraps it in a TrackAlertEventData whose state is EState._OCD_Closed and whose segment type is SegmentType.Unknown. The face/image query, barcode, blip, PAR, tampering and LPR/vehicle transformers are moving to shorter names: Face, Blip, PAR, Tampering, Barcode, LPR, plus EState.Closed. This file has to follow or it stops agreeing with the rest.

I change only the enum members here. The flag becomes FlagType.Face, the state becomes EState.Closed, and the segment becomes SegmentType.CreatedByVideoDetector, matching what the sibling transformers use. Everything else stays as it is: the guid id, the tooltip text, the -1 weight and the placement at the fragment start. A test should check that a face event yields exactly one closed alert. It should also check the Face flag at the fragment start with weight -1, and the CreatedByVideoDetector segment type. Consumers that still switch on the Unknown segment type probably need a look.